Calling the base hide/show routines in the tutorial scripts with a null target base throws, because the target's position is read before anything checks it for null. A null target should be accepted and should mean the routine applies to all pooled bases, not only those at one map position.

Both loops walk BaseInteractionPool.BaseInteractions and skip any item whose TheBase.X() or TheBase.Y() differs from targetBase.X() or targetBase.Y(). There is no guard before that comparison. The first loop even carries a comment admitting that targetBase is dereferenced ahead of a later null check, so passing null fails at once. The second loop has the same comparison behind a comment saying only same-position bases are touched. I want null to mean "no position filter". The smallest fix is to short-circuit the skip condition on targetBase != null in both places and leave the rest of each loop as it is. I prefer this to an early return on null, because an early return would silently do nothing instead of applying to every base.

The second loop still returns when item.TheBase is null, and that stays unchanged. The "only hid one base" logic that comes after the filter probably still depends on targetBase being given, and it needs a look. Tests should call both routines with null and check that every pooled base is affected without an exception. They should also confirm that a non-null target still limits the effect to bases at matching X and Y.